Some locals break C# naming conventions, and some code is noisier than it needs to be. In StageDestroyed.Construction the socket array is named like a type, and a few spots carry redundant casts or misleading singular names. Tidy these so the code reads consistently, without changing behaviour.

In Construction the local array of sockets is called ConstructionSockets, in PascalCase. That makes it look like the ConstructionSocket type or a property, not a local. I rename it to camelCase constructionSockets and update its one use in the foreach, which walks a reversed list. Everything else stays as it is: the parentBuilding lookup, the half-second WaitForSeconds before each socket, and the FillConstructionSocket call. The rename has to cover both places it appears, or the method won't compile.

The same cleanup goes elsewhere. In PoolManager the array from GetComponentsInChildren<Outline> is renamed to the plural outlines. In StaffPathfinding and AnimalsBuilding I drop the explicit (Vector3?) cast on null in the conditionals. That relies on C# 9 target-typed conditionals, so I still need to check that the project's language version supports them. No behaviour changes, so compiling and the existing behaviour are enough to check.